The language list offers Catalan, German, French, Italian and Portuguese, but the text sheets only carry English, Spanish and Arabic columns. Picking one of those five leaves every localised text empty. Only the three languages that have translations should be selectable, so that no one can end up with a blank interface.

Today the `LanguageCode` enum lists EN, ES, AR, CA, DE, FR, IT and PT. The file's own header says each sheet has a "key" row and then one column per language code: EN, ES and AR. `Get` returns "" for anything it does not hold. So the extra five codes can be chosen but resolve to nothing. Here AR means Arabic, the one that gets ArabicFixer shaping and right-to-left alignment. I am trimming the enum down to EN, ES and AR. The other option, adding empty columns to the sheets, would still ship blank text. Because the three kept members stay first and keep their order, their underlying values do not move. That matters if anything stores the choice as an integer. I am also rewrapping the header comment, with no change in meaning.

I still need to check every reference to the five dropped members, such as language pickers, menus or switch cases, since those will no longer compile. I also need to look at how the saved choice in PlayerPrefs is read back. A device that saved one of the removed codes should probably fall back to EN rather than fail. A test should check that each enum member has a matching column in the sheets, and that `Get` returns non-empty text for a known key in each language.